Three dialog problems need fixing, each with a test that pins it down.

In the document-type dialog, a blank group or number is saved as though it were filled in. A document type must not be stored when its group is empty.

When a partner or person is picked for indexing, the customer and supplier number fields keep values from earlier. A partner with no numbers then shows someone else's numbers. This happens on double-click and on Übernehmen alike.

In the partner edit window, saving a second time does not update the row the first save just wrote.

In FDokArt, the Leave handlers for tbGruppe and tbNr right-align the input to five characters by prepending spaces and taking the right five. An empty box therefore becomes five spaces. Whatever check the save makes for a missing group or number probably tests for empty text, so five spaces get through and a document type with no group is stored. The smallest fix is in those same handlers: after padding, turn an all-blank result back into an empty string. Changing the save check to trim instead would also work. But the padded blank would still sit in the field and could reach other paths, so I prefer to normalise it where the padding happens.

The partner and person selection code fills tbPName, tbPOrt and tbPPLZ on the indexing form. It then looks up Nummern for 'Kunden-Nr' and, probably, the supplier number too. It only writes tbKDNr and tbLFNr when a matching row exists. If nothing matches, the old values stay, and the comment in FPerson even describes that as intended. The fix is to clear both fields just before the lookups. This applies to FPartner and to both selection paths in FPerson, the double-click one and the Übernehmen one, which repeat the same block. The FPerson comment has to say the number stays empty now.

In FPartnermut, the save updates the row found by oldPKey. The first save can change the key, for example when Ort changes from Köln to Bonn. After that, oldPKey still holds the old key. A second save in the same window then probably misses the row or writes a second one. Setting oldPKey to the newly written sPKey after the write makes each later save replace the row just written. That is also where a short comment belongs.

For the tests, D1 opens the document-type dialog through Button8 and leaves the group empty, so the Leave handler runs. It then sets a number and a description and saves. The DokArt table must still hold two rows. D2 already double-clicks a partner. I extend its assertion to check that tbKDNr and tbLFNr are empty. The partner it picks probably has no numbers, so empty is the correct result.

D3 gets a name that says it saves twice. After the first save I change tbAdr1 to "Ring 3" and save again. Then I query PKey, Adr1 and KundenNr for Name = 'Schmidt'; the extra argument to Abfrage probably sets the column count. The query must return exactly one row: "Schmidt Anna Bonn", "Ring 3", "K300". That replaces the earlier single KundenNr check, which only covered the first save. It also shows that the partner's existing K300 number survives a repeated save.

A new D4 writes a Person.dat and pre-fills tbKDNr with "K100" and tbLFNr with "L200". It picks the second person once by double-click and once through btÜbernehmen, in a loop over both paths. Each time it checks that the person and partner names are taken over and that both number fields come back empty. Running both paths in one test guards against fixing only one of the two duplicated blocks in FPerson.